Several test classes each carry their own private copy of the same small helper that turns a flat list of alternating names and values into a form-field dictionary for posting or submitting pages. One class even repeats the loop inline inside its own Post wrapper. The copies are identical today, but nothing keeps them so, and every new test class is tempted to paste yet another one. I want a single shared way to build these field dictionaries that every test uses, with unchanged behaviour for all existing tests.

Right now this test class defines a static F(params string[] kv) that creates a Dictionary<string, string>, walks the array two at a time and assigns d[kv[i]] = kv[i + 1]. The cost-sheet, fee and document/formula test classes carry the same method word for word. Another class has a Post(Browser, path, params string[] kv) wrapper that runs the same loop inline before calling b.Post. So there are at least five copies of one idea, and they exist only because each class needed the helper and had nowhere shared to get it.

The natural home is the Browser test helper, since every caller hands the result straight to b.Post or b.Submit, or builds up a dictionary that ends up there. I'll add a static Browser.Fields(params string[] kv) with exactly the body of F, and point every call site at it. I prefer this to a base class that the test classes inherit from. These classes don't share a base today, and a static on Browser needs no change to class declarations. It also reads clearly at the call site: Browser.Fields("txtJH", "T9-PG") says what the dictionary is for.

The semantics must stay identical, because tests lean on them. Later duplicates overwrite earlier ones, since the loop uses the indexer rather than Add. The return type has to remain a plain mutable Dictionary<string, string>. The bookmark test mutates the result with form["default_varl"] = "5", and the cost-sheet Sheet helper writes extra keys into it and the cost-sheet test merges another field set by iterating its KeyValuePairs. The parameter must stay params string[], because the Post wrapper now forwards its own kv array directly as Browser.Fields(kv). An odd-length call currently throws on kv[i + 1]. I won't add validation or silently drop a trailing key; keeping the same failure avoids masking a typo in a test. Empty values such as an empty rmk are just stored, and that doesn't change either.

Mechanically, I delete F from each class and replace every F( with Browser.Fields(. In this file that covers the pager query, the audit getwait/pass/back/getdone posts, the scheme-design well lookup, the skgysjb and ygcs updates, the theory-driven bad-id case and the missing-scheme pass. In the other classes it covers the Submit calls, the bookmark form, the Sheet builder and the foreach merge. The Submit(null, null, "aspNetPagerSearch", "2") call passes no fields and stays as it is. After F goes, some files may no longer need System.Collections.Generic, but others still name Dictionary directly, for example the Sheet return type, so I'll only drop usings that really become unused. I also need to grep the further test files for any remaining private F or inline pair loops and convert them in the same pass, so no stale copy survives.

I don't expect any test expectation to change. The assertions on JSON fragments, row counts, database scalars and messages such as 添加成功 or 保存成功 should pass exactly as before, because the dictionaries handed to the Browser are built the same way. A compile error is the likeliest failure, from a missed F reference. That is easy to catch because the private helpers are gone.

Because Fields becomes shared infrastructure, one small direct test is worth having. It should pin down that pairs map in order, that a repeated key keeps the last value, and that the result can be mutated. The odd-length case can be documented as throwing, rather than quietly producing a partial dictionary. Everything else is covered by the existing page tests, which exercise it on every call.